The recent-projects list is written to settings.Json directly in the user's AppData root. The save-as command already writes it to the Valberio\Valberio Device Control subfolder. So the two disagree, and the recent list goes to a stray file. All recent-list writes should use the one application folder.

This command serializes the recent list with SerializeRecent and writes it with File.WriteAllText to Path.Combine(ApplicationData, "settings.Json"). The save-as command writes the same list to ApplicationData plus @"Valberio\Valberio Device Control\settings.Json". The save command is also being changed to write there. So this file is the odd one out. Whatever reads the recent list on startup probably expects the subfolder, so writes from here would either be lost or would leave a second, stale settings.Json. I'll point the path at the same subfolder, and keep the literal as it is rather than adding a shared helper, since the other commands use the literal too. The file also has an unused SMD3API.Controller import, which I'll drop.

One edge case: File.WriteAllText does not create missing directories. On a fresh profile the subfolder may not exist. Something else probably creates it, but I still need to check where. A test should confirm the file lands in the subfolder and that its content round-trips with what the other commands write.